On the account-state form (FormAzAccState.aspx), pressing "Сформировать" with a correspondent name containing an ampersand should keep that name intact. The field should come back as "Управление & образования", correctly HTML-encoded, and the statement rows should still appear. Today this case has no coverage, so a regression could go unnoticed.

Only a test changes here, so I am adding coverage, not fixing code. The neighbouring tests sign in, post back to FormAzAccState.aspx with form fields, and inspect the HTML. I'll do the same: fill c1_caccount, c1_account, c1_corr, c1_date and c1_corr_name, press column_doc_acc_state_button with "Сформировать", and read the response body. The risk with an ampersand is in two places. The postback round trip could double-encode it as &amp;amp;, or emit it raw. The form could also cut the name at the &. Either way the rendered input would differ from what the user typed.

The test should check two things. The c1_corr_name input renders value="Управление &amp; образования", which is encoded exactly once and in attribute order next to name. The statement body still builds, which I show by asserting the row "Платёжное поручение 7". That row probably depends on the seeded data for account 11 and correspondent 31, which I still need to confirm.